When a requirement uses a plain-text template, the template text overwrites the verification compliance comment field instead of appearing after it. Switching a requirement's layout away from a template, or re-applying a template, leaves the old plain-text template behind. Plain-text templates should sit after the last field inside the requirement and be cleared when replaced or no longer used.

Today HandleTemplateTextInsertion writes plain text by setting rangeToInsert.Text, which replaces the target range. That range is the last field, the compliance comment, so the comment is lost. Tables already go after the target range. I want plain text to follow the same rule: insert at rangeToInsert.End + 1, inside the requirement control, which runs up to the last field's end mark. That leaves the field's own content alone. A test should build a field holding "No comment" and a requirement wrapping it, then check that the field text is unchanged and the requirement reads "No commentR-12 shall hold".

Once the text lives after the last field, the layout-change code has to clean it up. When the tag is no longer a template and the requirement has no tables, I clear the range from just past the last child field to cc.Range.End. The list and table layouts keep only their tables there, so the tables check keeps me from touching them. When a template is applied again, I clear that same span before inserting, so the old text does not pile up next to the new one.